The Android entry point and the shared App class expose a hook named ShowQuestionaireDelegate. The Android activity method ShowQuestionaire behind it does not show a questionnaire. It opens a Taobao shop page, and it is wired to the "进入店铺" (enter shop) button. The misleading, misspelled name confuses anyone reading or testing the code. The hook and the method should be named for what they do: open the shop. The activity setup should also lose its redundant namespace qualifiers and stray semicolon, with no change in behavior.

Right now CustomizeAppBuilder assigns VellaTro.App.ShowQuestionaireDelegate to a lambda that calls ShowQuestionaire. That method builds a taobao:// shop URL and opens it. In App, the shop button's Click handler invokes that delegate. So the name describes a feature that does not exist. I want App.ShowShopDelegate and an activity method ShowShop. I'm renaming both rather than only the delegate so the Android side and the shared side read the same.

The delegate is a public static field on App, so every reference has to move together. The activity assigns it, App.OnFrameworkInitializationCompleted invokes it, and a test asserts it is non-null after startup. I'll update all three. I should probably search the project for any remaining ShowQuestionaire references before building. While I'm in CustomizeAppBuilder, I'll drop the VellaTro. prefix on JNIHelper and App, since the activity lives in VellaTro.Android and those resolve without it. I'll remove the doubled semicolon on the CheckStoragePermissionAction line. I'll also shorten global::Android.OS.Bundle in OnCreate and the PM.Permission.Granted comparison. That relies on Bundle and Permission resolving through using directives the file probably already has, so I need to confirm they do and that nothing else is ambiguous there. I'm leaving global::Android.Manifest alone, because Android inside VellaTro.Android could bind to the wrong namespace.

None of this should change behavior. The existing test should assert App.ShowShopDelegate is non-null alongside JNIHelper.currentEnv and SDK_INT. That pins down that the activity still wires the shop hook before the app runs.